In the camera controller's middle-mouse rotation code, the local holding the mouse movement is named quatInput. The name suggests a quaternion, but the value is a 2D screen-space delta. It should get a name that says what it is, so the rotation math reads correctly. Behaviour must stay unchanged.

While the middle mouse button is held, the code subtracts m_v2MousePostionLast from Input.mousePosition as a Vector2. It divides that by Screen.height and then adds yaw around Vector3.up from the x component and subtracts pitch around the camera's right axis from the y component. The local holding this is called quatInput. The "quat" prefix implies a Quaternion, which the value never is. That misleads anyone reading the rotateDir lines. The codebase uses type prefixes like v2, t and f, so v2MouseDelta fits the convention and describes the value.

This is a pure rename inside one block. The expressions, the division by Screen.height, the deltaTime and m_fRotateSpeed factors and the 360f multiplier stay as they are. The same cleanup is being applied elsewhere: a Transform field and a constructor parameter named with f become t. The call site passes _fCameraFocusTransform by name, so it must change with the constructor. No behaviour test is needed beyond confirming the code compiles and rotation still responds the same.